When a market data message reports a daily volume above the Int32 range, parsing fails with an OverflowException and the message is lost. The volume field is 15 digits wide and can legitimately hold such values. The parser should read the full range of daily volume values and expose them to callers without failing.

The message parser reads the daily volume bytes, decodes them as ASCII, and hands the text to Int32.Parse. The property is an Int32 too. The doc comment on DailyVolume already admits that the field is 15 digits wide, so its values can pass Int32.MaxValue, and Int32.Parse then throws OverflowException. That one oversized number breaks parsing of the whole message. An Int64 holds every value a 15-digit field can carry, so I'll change both the property type and the parse call to Int64. I'll also rewrite the comment so it explains the choice and no longer describes the failure. Double would cover the range as well, but volume is a count and should stay integral. The other numeric fields nearby already use Double, so I'm leaving them alone.

Any caller that assigns DailyVolume to an int, or passes it somewhere an int is expected, will now fail to compile or need a cast. I still have to check how consumers use it. A test should feed a volume just over Int32.MaxValue and the largest 15-digit value, and check that each parses to the exact Int64. It should also keep a small ordinary volume to guard the normal path.